The tray menu gives no way to switch the interface language. Users can only work in whatever language the app starts in. They should be able to pick English, Russian, Turkish or Turkmen directly from the tray menu, because the tray is the app's main control surface.

The tray menu is built in code. It adds items with headers taken from trayLoc, then a separator, then the Settings item wired to ShowSettings. I want a language submenu after that separator, ahead of Settings. Its header comes from a new localized key, TrayLanguage. It offers English, Russian, Turkish and Turkmen. Each item shows the language's own native name, not a localized one, so a user can find their language even when the current UI is in one they can't read.

Clicking an item calls ChangeLanguage with a two-letter code. That method probably still needs writing or checking. It should apply the language and rebuild the tray menu so the headers follow. TrayLanguage also has to be added to every locale resource. Putting this in the settings window is another option, but the tray is quicker. A test should confirm that each code switches the tray headers and that the choice persists.